The weapon cell under the board, where the character's weapon can be sold, does not follow the character. It should be visible only while the character holds a weapon, and it should show the picture of that weapon, so the player can see what is for sale.

In CardGraphics, the refresh that sets the value texts already computes the character's attack with mainWeaponAttackValue. It shows that attack only on the card, and nothing updates the weapon cell that menuManager owns below the board. Every character's collision logic now changes the held weapon: picking one up, striking with it, and the blacksmith keeping a stack of spares. So the cell falls out of date unless something sets it each time the card redraws. The simplest place is this same refresh, and only for a CHARACTER card. No other card type should touch the shared cell.

I set weaponCellGroup active when mainWeaponAttackValue is above zero, without the valuesShown check. The sell cell probably should not vanish just because the card's numbers are hidden. For the sprite I load "Textures/Cards/" plus weaponSubTypeInPosession. I still need to confirm that every weapon subtype has a texture at that path. When the character has no weapon the group is hidden, so a stale or missing sprite should not show. A test should check that the cell hides when the attack reaches zero and shows the right sprite after a new weapon is taken.